The test session helper starts the real program through Main on its own thread for every test. Each test then has to wait for the single-instance mutex to disappear, polling with forced garbage collections and sometimes ending the program's message loop by hand. That makes the tests slow, serialized and fragile. Tests that don't exercise startup should open the main window without Main's single-instance lock, and close it cleanly.

Right now Sesion.Arrancar first makes sure the UI thread exists. It then polls MutexVivo up to 50 times, 100 ms apart. MutexVivo forces GC.Collect and WaitForPendingFinalizers and tries Mutex.OpenExisting("ContableComplementos"). After that Arrancar calls Programa.Arrancar, which runs Program.Main. It also plants a hidden Control on the program's thread so that Cerrar can post Application.ExitThread if closing the window leaves the loop running. Cerrar polls the mutex up to 100 times and fires that ExitThread at iteration 30. Every test pays for the single-instance lock, even though only the startup tests care about it.

Programa is getting an Abrir method. It sets NombreEmpresa, Parametros and NombreUsuario the way Main does after its checks, then shows frmMain on the shared UI thread. Programa.Cerrar takes over closing the windows and waiting on the mutex. So Sesion can simply delegate to those, and hiloPrograma and MutexVivo go away. I keep the mutex logic in Programa rather than duplicating it here, because the startup tests still need it. The Ui helper has to be able to restart its thread when the program's exit ends the loop. Tests should confirm that consecutive sessions open and close without waiting on one another.